The reader settings screens misbehave in three ways. Picking one of the top scan-time entries and pressing Update throws, because the value does not fit in the byte the reader takes. The update is sent to the reader even when the minimum channel is above the maximum, after a warning that changes nothing. Closing the search window during a running search leaves the search timer and its beep loop alive. Every listed scan time should work, invalid channel ranges should not reach the reader, and closing should stop everything.

In SearchRfidForm, cbInventoryScan is filled with "i*100ms" for i from 3 up to 256, and the update handler sends Convert.ToByte(SelectedIndex + 3). The comment there already admits it: index 253 or higher gives 256 or more and throws. The list itself is what is wrong, so I stop it at 255. The last entry then maps to 255, the comment above the loop becomes "3 to 255", and the note about overflow goes away. I prefer this to clamping in the handler. Clamping would keep an entry on screen that silently sends a different value. The inventory edit form has the same loop and gets the same fix.

The min/max check only shows "dminfre > dmaxfre!" and then calls UpdateRfidReader anyway. I return right after the message, so nothing is sent. In SearchRfidForm_Closing, the code disconnects, powers off and disables timerAssign, but the comment says timerSearch is not stopped. I also disable timerSearch and clear queryflag. The beep thread probably polls that flag, so clearing it should let the thread exit. The inventory form's closing needs the same for timerInventory. Its Instance() should also build a new form once the old one is disposed, because closing it drops the table. UpdateRfidReader overwrites status after every call, so only the scan-time result counts. I OR the results together so any failure shows up.

Tests should select the last scan-time entry and update without an exception. Reopening the form should show "255*100ms". A test should also start a search, close the form, and check that timerSearch is disabled and queryflag is false. The same check applies to the inventory scan.